The viewer engine's test class still checks mailing an export and the settings dialog. One test starts a local SMTP server through python3 and aiosmtpd, writes SMTP settings, and inspects the mailbox. Another drives the WinForms parameters form. These concerns no longer belong to the viewer engine, and the tests pull in an outside tool and a UI dependency. The test class should cover only what the engine still owns: command parsing, /ifrow, the logon used for engine exports, and creating and upgrading the parameters database. Its description should say so too.

Right now the class summary says it covers command parsing, export plus mail, /ifrow and "its settings." Two tests carry the mail and settings parts. DoExport_WritesThePdfAndMailsItWithTheAttachment starts /usr/bin/python3 with aiosmtpd on a port of 2600 plus the process id mod 1000. It saves tServeurSMTP, cSMTPAuth and cUseSSL through Objets.GlobalSaveSetting and sleeps 1500 ms. Then it runs DoExport with /mailto, /mailcc, /subject, /body, /mailfrom and /attachment, and reads the single file in the mailbox's "new" folder. FrmParams_SavesWhatClsParamsLoads opens frmParams, fills controls found by name, clicks bOk, and checks that clsParams.load returns the same DefaultMode and Mail_* values.

Mail and the parameters dialog are moving out of the engine's scope, so these two tests no longer describe what the engine is responsible for. They are also the fragile ones. The first needs python3 and aiosmtpd on the machine. It picks a port that can collide with something else and relies on a fixed sleep for startup. The second needs a WinForms message loop and control names that belong to a form, not to the engine. Keeping them here would tie the engine's tests to behaviour it should no longer guarantee.

I could rework the mail test instead, for example by dropping the /mailto switches and asserting only on the PDF. But DoExport_WithIfRowAndNoRow_ExportsNothing and the Excel export test already cover the export path. A stripped-down copy would add nothing. So I remove both tests outright and update the summary to list what stays: command parsing, /ifrow, and the logon of engine exports. Without frmParams, ComboBox, TextBox, CheckBox and Button, nothing in the file should need System.Windows.Forms, so that import goes too. I still need to check that no remaining test or helper uses a type from that namespace. Otherwise the file won't compile.

Other things need a look. The mail handling inside DoExport and the Mail_* members of clsParams are probably changing in other files. If they are removed, anything else that calls them has to follow. If mail now lives in another component, its coverage belongs in that component's tests, not here. The test project may also stop needing a WinForms reference or an SMTP setup in its environment, and that should be checked. The shared fixture members Dir, Logon and MakeReport are still used by the remaining tests, so they stay.

There are edge cases. The remaining tests must not depend on settings the mail test used to write through GlobalSaveSetting. Since the mail test no longer runs, any leftover dependence on those values would show up as a change in behaviour. The removed test also created a "maildir" under Dir and a conditions.txt attachment. Nothing else should expect them.

The tests that remain should pin down the engine's own contract. With /ifrow and a query returning no row, DoExport writes no file. An Excel export produces a workbook whose sheet holds the expected rows. Logon switches are applied to engine exports. The parameters schema is rebuilt under the program's constant name. All of them should pass with no external process and no form.